The project no longer compiles. Several spawn and effect calls in the player's lightning leap and thunder javelin skills pass named arguments that the shared helpers do not accept. These are the position names given to `Globals.ChaosInst`/`this.ChaosInst` and the vertical offset name given to `ParticleEffect.Emit`. The same mismatch appears in other scripts across the codebase. These call sites should build again and behave exactly as intended: strikes, blasts and javelins spawn where they do now, and the landing hit effect keeps its jump-height offset.

The leap code spawns a `LightningStrike` at the start point with `shootPosition:` and another at the drop point with the same name. When empowered, it spawns a `ThunderBlast` at the drop point with `position:`. `CreateThunderJavelin` spawns a `ThunderJavelin` with `position:`. The landing effect calls `Emit` with `offsetY: -jumpHeight`. C# matches named arguments to parameter names exactly, so none of these resolve. Going by the other call sites being brought in line, the instantiate helper's parameters are probably `givenPrefab`, `givenPosition`, `givenQuaternion` and `parentTransform`. The `Emit` offset is probably `sortYOffset`, but I still need to confirm that against the real signatures.

I could add overloads or rename the helper parameters to match these calls. That would fork the API, and other scripts already use or are moving to the `given…`/`parentTransform` names. So I correct the call sites instead. I keep named arguments rather than switching to positional ones, because they skip the optional rotation and parent parameters and make the intent clear. Each call keeps the same value it passes now: `startPosition`, `dropPosition`, `givenPosition`, and `-jumpHeight`.

The one point I want to check is `sortYOffset`. I need to confirm that it does what `offsetY` was meant to do with `-jumpHeight`: compensating for the raised sprite, whether that shifts sorting or placement. If it only affects sort order, the visual result could differ from the intent. Other files in this batch need matching fixes: `LightningGirl`, `Cyclops`, the water and frost skills, `FreezingLungeFist`, `TreasureChest` and `LightningMinion`. The test is mainly a clean build. After that, a quick play check should confirm that the leap still shows strikes at both its start and drop points, the empowered blast appears at the drop point, and the javelin spawns at its given position.